The escort mission tests each end with the same four assertions, copied verbatim. They check that the game state is "End", the main objective status, the mission evaluator's outcome, and that no faults were recorded. The duplication makes the tests noisy and lets the checks drift apart if one copy is edited and the others aren't. I want the end-of-mission check expressed once, so each test states only the objective status and outcome it expects, with the same coverage as today.

In the test class that uses `Rumi(game)` as a shortcut, the victory test (the escort walks to the exit as turns end) and the defeat test (Rumi dies while the Ranger and Gunner live) both finish with four identical assertions. They check that `game.State` equals "End", `game.Flow.Objectives.MainStatus`, `game.Mission.Evaluator.GetMissionStatus()`, and that `game.Faults` is empty. Only the expected `EObjectiveStatus` and `EMissionStatus` change: Completed/Victory for the first, Failed/Defeat for the second. That makes a small private static helper the natural fix. It takes the game, the main objective status and the outcome, and it sits next to `Rumi` in the same class. A shared base class or fixture would be heavier than two call sites need.

The helper has to keep every assertion in the same order, including the faults check, so no coverage is lost. The test-specific assertions stay inline before the call: Rumi's final cell, and the alive flags. I'll add a short doc comment saying what "ended" means. There are probably other tests further down the file with the same tail, so I should check them and switch them over where the four checks match exactly. Nothing outside the test file changes. The tests should still pass unchanged, because they pin down the same facts as before.